In the sign-agreement query view model, the method that runs after a sign query's rows are converted, and that fills the bound list on the UI thread, is named `os`. The name says nothing about its job. Comments refer to it by that name, so the refresh and callback flow is hard to follow. The method should get a name that describes what it does, with no change in behaviour.

Today RefreshSignAgreeQuery captures Application.Current.Dispatcher into `oq` on the UI thread. When the query callback arrives, it copies `oq` into this.Dispatcher and builds a Task that runs DealCallBackSignAgreeQuery over the DataTable. It attaches `os` with ContinueWith before calling Start. `os` hides the loading indicator, casts this.Dispatcher back to a WPF Dispatcher, and marshals the clear and then one add per row onto that dispatcher. The logic is fine. The problem is the private name `os`: it is opaque, and three comments point at it by that name, so a reader has to jump to the method to learn what those comments mean.

I'll rename it to FillSignQueryList and update the ContinueWith call and each comment that mentions it, so the comments read as plain descriptions. I'm leaving `oq` and the other fields alone to keep this to one purpose, even though `oq` is just as unclear. The method is private, so reflection or XAML binding should not reach it, but a quick search of the project for `os` used as an identifier is still worth doing. No behaviour changes, so no new test is needed. The existing refresh path should still clear the list and fill it on the UI thread.